An automated run hangs whenever the model input is bad. The solve stops, but the run never writes its requested reports and the window stays open. Also, a file with a value of the wrong type, such as a non-numeric Level, should be reported as "Error opening" rather than crash the open. A batch run should always end with its output file complete.

Today Solve checks BWorker.IsBusy and LoadModelInput. If either fails, it re-enables the Solve menu and returns. For an interactive user that is fine. In an automated run, though, nothing closes the window and the requested reports are never written. The output file ends up holding only the input error, and the batch process sits there. I'll route the load through a helper, LoadModelToSolve, which writes the requested reports on failure when AutomatedRun is set, as a finished solve would. Solve then also closes the window in an automated run. A report like DrawdownHydrographs may then run against a steady model, so it needs a clear "not transient" message instead of an attempt.

Separately, InputTables.Read can throw FormatException when a cell can't be converted to its column type. The open handler doesn't catch that, so I'll add it to the filter alongside the XML and argument errors. Tests should check two things. First, a non-numeric Level throws FormatException and leaves the open model intact. Second, an automated run with a bad domain writes the input error followed by the drawdown message to the output file.